Sweeping an elite stage leaves its sweep count out of date. The entry popup for elite stages refreshes its sweep display right after the sweep request goes out, before the server answers, so it still shows the old count. Players see the wrong number of remaining daily fights until something else redraws the popup. The count should be correct as soon as the sweep is sent.

Right now Player_Stage_sweep calls GameAPI.Player_Stage_Sweep, and only inside the success callback does it walk playerStage.stage_data, find the area whose stage dictionary contains stageId, and add count to sweep_count. After that it calls Player_Me and then the action. The elite stage's entry popup calls RefreshSweepUI immediately after sending the sweep, not from the callback. At that point the local sweep_count has not been bumped yet, so the refresh reads the stale value. I could make the popup wait for the callback, but the action already waits for Player_Me, and the popup expects to refresh at once. So the simpler fix is to move the same increment loop in front of the API call, with the null checks kept as they are, and leave the callback to do only Player_Me and the action.

One edge case: on failure the count is now already raised, and the early return does not roll it back. I'll note that on the method's summary so it is clear that the sweep count is updated first. Separately, the SP stage type numbers (Coin, Exp, Challenge) are moving to 21–23 so they no longer clash with elite's type 2, and the test comment that names the challenge type changes to match. A test should sweep an elite stage twice, check that the day's three fights are used up and entry is refused, then check that the quartz reset gives the fights back.